Member declarations in the wallet class, and in the skill classes alongside it, split access modifiers, `static`, and return types across several lines, sometimes with blank lines between them. This makes signatures hard to read and search for. Each declaration should sit on one line, and behaviour must not change.

Right now `Wallet` puts the `OnChanged` delegate's return type on its own line, and declares the `Coins` property and the `AddCoins`/`RemoveCoins` methods with `public`, `static` and the type each on its own line. `AddCoins` even has a stray blank line between `public` and `static`. C# ignores that whitespace, so nothing is broken. But searching for "public static void AddCoins" finds nothing, and a reader has to piece each signature together. I'll put each signature on one line and leave the bodies exactly as they are. That keeps the `Coins` getter's lazy load from `NOT_LOADED`, with its listener notification, and both methods still go through the `Coins` property. I'm choosing not to run a whole-file reformatter, because that would churn the bodies and hide any real change in the noise.

The skill classes (`Skill`, `SkillShield`, `SkillSpeedUp`, `SkillSlowmotion`) have the same scattered style and need the same cleanup so the codebase stays consistent. I'll treat any non-whitespace edits there as their own review item. For `Wallet` there is no new behaviour to test. What matters is that the project still compiles, and that adding and removing coins through `Coins` gives the same totals and `onChanged` calls as before.